Instance management can list instance types, nodes and instances (all of them or filtered by game type), but it can only stop instances one at a time. Operators want to stop every instance of a given game type, or every running instance, in one call, so they don't have to list and stop each one by hand.

Right now InstanceManager offers ListInstanceTypes and ListInstances, with or without a game type filter, and results arrive as recorded events such as "UzoneInstanceList". Nothing stops a group of instances, so a caller has to list instances, walk the results and stop each one. I'll add two public entry points, StopGameTypeInstances(gameType) and StopAllInstances(). Both report through the existing "UzoneInstanceStopped" event, one per stopped instance, instead of a new batch event, so current listeners keep working. The server side and the message handling probably need matching changes, and I still need to check how the backend takes a filtered stop request.

I'll extend the existing listing test rather than add a new fixture, because it already starts a chess and a pong instance. Stopping by "chess" must stop only the chess instance, and its id must come through "UzoneInstanceStopped". The next StopAllInstances call must then stop pong. That ordering also checks that the filtered stop left pong running.